Caption lookups for status combo boxes are spread over two message manager calls, GetMsg and GetMessage, across the HR, recruitment and asset modules. We want a single lookup call on MsgManager used everywhere, so that translated captions resolve the same way in every place.

In this recruitment class, the combo box list for Wait, OK, NotOK and Cancel builds each caption by joining "system_language_label" to the code value and passing it to MsgManager.GetMsg. Other modules do the same job through MsgManager.GetMessage, with "HRM_STATUS"-style prefixes or MsgClient.GetMsgClientCode keys. Because there are two entry points, captions can drift between screens and the manager carries a duplicate API. I am moving every caller onto one method, Localize, and not keeping either old name.

The resource keys stay exactly as they are, so only the call changes here. No existing translation entry needs renaming. Every other GetMsg and GetMessage caller in the project must move over in the same step, and one HR file drops a using it no longer needs. I still need to check that Localize behaves like the old methods on a missing key, probably by returning the key or a fallback. A test should pin down that each code maps to the same caption text as before.